Many UI tests repeat the same setup and teardown by hand: create a device form, show it, and in a finally block stop what it started and hide it. A few have their own private copy. The goal is one shared way to open, run and clean up a form, so every test tidies up the same way.

Right now the ECAT_TTL test builds the form, calls Show, and wraps its body in try/finally with Ui.Stop and Hide. Other tests do the same thing but in small ways differently. Some call Show inside the try and some before it. TCP232_110 and S7200_300_400_ETH each have a private With helper. The cleanup is never Close, because closing a form ends the process. That rule is easy to forget when the pattern is copied again.

I'll put a generic helper in Ui that takes a factory and a test action. The form is constructed outside the try. Show goes inside it, so Stop and Hide still run if Show throws. The per-file With helpers go away. Tests that use Activator.CreateInstance fit in by passing a lambda that casts to Form. The ECAT_TTL test body stays as it is and just becomes the lambda. Its assertions on the config struct round trip should still pass without change.